CharacterPopup has leftover explicit casts that add noise: one where the popup's rectTransform is set to unit scale, and one where a running tween is stopped on disable. Please tidy these so the code reads naturally, with no change in what it does.

When the popup is built, its RectTransform is cast to UnityEngine.Transform just to set localScale. RectTransform derives from Transform, so localScale is already reachable directly and the cast does nothing. In the disable path, m_tween is cast to Prime31.ZestKit.ITweenable before calling stop(false). m_tween already has isRunning() called on it without a cast, so its declared type is probably a ZestKit tween interface that exposes stop as well.

The one case to watch is the tween call. If stop were an explicit interface implementation on a concrete class, dropping the cast would stop it compiling or change which method gets called. I still need to check m_tween's declared type to confirm stop(false) resolves to the same member. Nothing else depends on these lines. No new test is needed beyond checking that it compiles and that disabling a popup mid-tween still halts the tween and clears m_tween.